The scene and pad-script files the tests load all sit loose in the top of the tests folder, mixed in with everything else. That makes them hard to find and manage. They should live together in a scenes subfolder, and the trial test should keep finding its scene and its input script there.

The trial test calls StartTests.Run with the bare names "trial-input.txt" and "trial.txt". These are probably resolved against the test output directory, so they only work while the files sit at its root. The summary comment also points readers to tests/trial.txt and tests/trial-input.txt. Once the scene files move into a scenes subfolder, the bare names stop resolving and the comment is wrong too. The demo and rank tests have the same coupling. The rank test builds its path with Path.Combine from AppContext.BaseDirectory and the bare "rank.txt".

I'll pass "scenes/trial-input.txt" and "scenes/trial.txt" as relative paths and update the comment to match. That is simpler than teaching Run to search a folder, and it keeps each test explicit about which file it loads. I still need to check that Run accepts a subpath and that the project copies the scenes folder into the output. The forward slash should be fine on the platforms we run on. The test's own assertions stay the same. It should still walk from the boot logo to the end card, and a missing file would fail it loudly.